The main form no longer compiles, because the "registered" value of StatusRegistrace goes by a different name while the form still uses the old one. This blocks the build and the new test project that loads the program's forms. It must build again with unchanged behaviour.

The form compares appSet.Registrovano with StatusRegistrace.zaregistrovano in two places. The first is at start-up, where a registered state disables the registrace button. The second is after a new LicenceClass returns ApplicationRegistred(true), where a registered state appends the user name to the caption and hides the registrace button. The enum member these checks need is now called zaregistrovani, so both references have to follow the new name. Nothing else in either branch changes. I would rather rename the two uses than keep a second member under the old name. Two spellings of one state in the enum would invite comparisons that quietly disagree.

Other forms or classes probably compare against the old name too, and they still need a look before the whole solution builds. The new tests reach the licence code only through volneZpusteni and vycerpano, so they pin this change only indirectly. What guards it is that the test project, which references UvodForm and the rest of the forms, compiles at all.